Disposing a thread object while its termination handling is still running can dispose the message semaphore too early. Handlers on termination may still post messages, so they hit an already-disposed sink. Disposal should wait until termination handling has finished.

Right now Dispose takes queueLock and checks IsTerminated. If it is true, Dispose disposes messageSink at once; otherwise it sets m_DisposeWhenTerminated and leaves that to DispatchTerminate. DispatchTerminate invokes IsTerminating and only then takes the lock to check the flag. IsTerminated probably turns true before or while those handlers run. A Dispose that lands in that window disposes the sink under a handler that may still post to it.

I'll add a flag, m_TerminateDispatched, set under queueLock in DispatchTerminate after IsTerminating has run, and have Dispose test that flag instead of IsTerminated. Both sides check and set under the same lock, so exactly one of them disposes the sink. I'm not using a separate lock or a wait in Dispose because the deferred-dispose flag already covers this case. The doc comment needs to say this too. A test should block inside an IsTerminating handler, call Dispose from another thread, then post from the handler. It should check that the post succeeds and that the sink is disposed after dispatch returns.